The PMD40 price-update serializer's size calculation always counts the strike price field, even when the strike is zero and nothing gets written for it. The computed size can therefore be larger than the bytes actually produced. Make the size calculation agree with what serialization writes, so buffers and length prefixes match the real output.

The size method adds the serialized size of field 60 for every update. It converts the strike with PMD40FidUtil.convertDoubleToLong, keyed on the symbol, and boxes the result into a Long. The existing comment says this differs from serializeBean, which writes the strike only when it is non-zero. So for any instrument with a zero strike, which is probably most non-option symbols, the reported size is larger than the output. Anything that preallocates or writes a length from this number ends up with trailing slack or a wrong length.

The fix is to use the same condition serializeBean uses: count field 60 only when getStrikePrice, cast to double, is not 0.0. I keep the conversion inside that check so it is not done for zero strikes. The other way to close the gap would be to always write the strike in serializeBean. That changes the wire format, so I match the size to the writer instead. I also replace the comment so it no longer describes the mismatch.

A test should serialize updates with a zero strike and with a non-zero strike. In both cases the computed size must equal the number of bytes written.